The Halcon arc-finding routine leaks native image and contour memory. When a colour input is converted to grayscale, the enhanced input image is never freed. When the arc search fails, the routine returns early and leaves the working image and rake contour undisposed. Over repeated inspections this builds up unmanaged memory, so these objects must be released on these paths.

When the input has more than one channel, the routine calls Rgb1ToGray on hoVisImage and writes the gray result back into hoVisImage. After that, InputImage_Enhanced is no longer used on this path, yet it keeps its native buffer until the GC gets to it, probably much later. HObjects hold unmanaged Halcon memory, so I need to dispose them explicitly. Two failure branches set Msg to "找弧失败" and Result to false, then return, and neither frees hoVisImage or RakeContour. Both are alive by that point, so every failed search leaks them.

The smallest fix is to call Dispose right where each path ends: on InputImage_Enhanced after the gray conversion, and on hoVisImage and RakeContour before each early return. A try/finally would cover every exit, but these objects may still be used or handed on along the success path, so I keep the change local. I still need to check that InputImage_Enhanced is not read later on the converted path, and that hoVisImage never points at an object the caller owns. A test should run many failed searches on colour images and check that memory stays flat while Msg and Result are unchanged.